The putting scene built by the test harness is still too thin to play a putt all the way into the cup. Near the hole the HUD has no slow-motion screen effect for the game to switch on. The putting guide ball can't collide with the ground. The ball also has no trail object to draw its path. Any putt that gets close to the cup therefore breaks or falls outside the scene. Putts should be able to run to the cup and drop in, with the HUD and trail behaving as they do in the game.

Right now the HUD setup gives the WindMeter parts and the penalty gauge their components. It does nothing with "Effect_SlowMotion", which the game probably looks for when a putt slows near the cup. In the game scene, the PuttingBallPredictor has a TrailRenderer, a Rigidbody and a MeshRenderer but no collider. Since the course now gets real BoxColliders for the green, fairway and HoleCup, a guide ball with a Rigidbody and no collider would fall straight through them. Adding a SphereCollider lets it roll on the green the way the real ball does. "BallTrailObj" has to exist with a TrailRenderer for the putt's trail.

For the slow-motion effect I add an InGameUI_SlowEffect to the existing part, only when Part finds it, and guard that with a pattern match. The WindMeter parts use the null-checked Add loop, but that loop only adds components. This case also has to fill the script's references with Fill(effect, 2) and then give its effectObject a MeshRenderer. I'm assuming Fill creates two child references, so effectObject is non-null afterwards. That needs checking against Fill's contract and the order of InGameUI_SlowEffect's fields.

The loader side changes with this. It now rebuilds the ground on every load and lays out the course colliders around the cup, so the guide ball's collider has something to hit. A test should run a putt near the cup and check three things: the slow effect activates without null references, the guide ball stays above the green instead of falling through, and the trail renderer is present on BallTrailObj.